Incomplete signing requests for a list of sources cannot be selected reliably. The filter asks for rows by their stored workflow status, but the number it looks for does not match the number stored for an incomplete request, so real incomplete requests are not returned. The filter should find an incomplete request saved for a source, and a test should prove it.

The incomplete filter on DOSigningRequest, FilterIncompleteSourceIds, selects by the stored status column together with a status value. The comment above the test calls that column WFStatusEnum and says the SigningRequest table lacks it. In DocumentSignatureWorkflowStatus, Incomplete has no explicit value, so it is whatever falls after Draft. The filter probably expects a fixed number, and 200 is the value it should match. I would rather pin the enum member to 200, with a comment tying it to the filters, than change the filter. The enum is the side whose value is implied, and a fixed number stays stable if members are reordered. Complete, Cancelled and Revoked come after Incomplete without explicit values, so they move up as well. Stored data and any code that depends on those numbers still needs a look.

The current test only checks that a random source id gives no rows, and that passes whatever the value is. I will save a DOSigningRequest with a new SigningRequestId, a new SourceId and WorkflowStatus Incomplete, then assert that the filter returns exactly one row for that SourceId. That covers both the column and the value.